The main-window test drives theme and language changes by executing the view model's commands directly. It never touches the favorites, theme or language menus the user actually clicks. If the menu bindings broke, the test would still pass. I want the test to pick a favorite, a theme and a language through those menus in the headless window, so that wiring regressions are caught. It should also confirm that choosing a favorite navigates back to that folder.

Right now the test calls m.ElegirTemaCommand.Execute(m.Temas[^1]) and m.ElegirIdiomaCommand.Execute(m.Idiomas[1]). It then asserts that m.Tema.Clave is "Bosque" and that m.T.RotuloCarpetas is "FOLDERS". Those calls skip the menu items entirely, so the ItemsSource bindings, item templates and command bindings in the window are not exercised. The favorites menu is not exercised at all after AnadirAFavoritosCommand adds an entry. My plan is a small helper that finds a named MenuItem, opens its parent and the menu itself, and runs pending dispatcher jobs so the item containers are created. It then takes the container at an index via ContainerFromIndex and raises MenuItem.ClickEvent on it, which needs Avalonia.Interactivity. Finally it closes the menus. Raising the click event rather than calling Command.Execute on the container is what proves the binding path. Synthetic pointer input would be heavier and more fragile in the headless setup.

For favorites, I first navigate away with IrACarpetaCommand on m.Raiz.Hijos[0]. Then I click favorite index 0 and wait until CarpetaSeleccionada.Ruta is empty, which is the root that was favorited, so the click has a visible effect. The theme item I click is index 4, which probably corresponds to the last theme, "Bosque". The language item is index 1, the same entry the old command call used. The test should keep asserting the theme key and the translated folder label.